The spinner rotation code is hard to read because of single-letter temporaries like `f`, `t`, `s` and `d`, and one-use variables in the deceleration and per-frame rotation logic. It should read clearly, with names that say what each quantity means, and behave exactly as it does now.

In `calDownAccelerated`, the current z rotation goes into `f`, which is only copied into `lastRotation`. Then `t` is computed as maxSpeed² / 2 / upAccelerated, which is the angle covered while speeding up. `s` is deltaDegree + 360·n − t, the angle left for slowing down. `downAccelerated` is maxSpeed² / 2 / s. I'll assign `lastRotation` directly and rename `t` and `s` to `upDegree` and `downDegree`. The debug message text stays as it is, only its argument's name changes. In the speed>0 branch of the update, `d` is used once, so I'll add speed·Time.fixedDeltaTime straight onto `angle.z`.

None of this changes the arithmetic, its order or float results. The case where `downDegree` is zero or negative behaves the same as before, and I'm not fixing that in a rename. A test should check that `downAccelerated` and the per-frame angle step come out the same for fixed inputs. The spinner manager and prize controller are getting the same kind of renames alongside this.